Text extraction turns ordinary spaces into tabs when a word is short and the space is wide, as in a monospaced line like "42 EUR now or never". The sentence should keep plain spaces, and real column gaps should still become tabs.

Today ExtractText joins the words of a line with a tab whenever the gap between them, in points, is larger than the bigger of the two word heights scaled by the page height. A word's height is only its bounding box. Short lowercase words like "now" or "or" have no ascenders, so their box is low. In a 12 pt monospaced font the advance of a space is wider than that, and the sentence gets split into columns. I want the threshold to be the font size in points. A space is always narrower than that, while the wide column gap before "4711" is still far larger. So I record each word's largest letter PointSize while building the word list, keyed by the TextWord, and pass that map from ExtractText into WordsOf.

Search still calls WordsOf without the map. I also switch to the nearest-neighbour word extractor so that sideways words on a turned page stay whole. That part needs its own test: a rotated-page search for "Zweite" with bounds on X and Y. The extraction test should check that "42 EUR now or never" comes out with spaces and ends its line, next to the existing tab assertion.